When aggregate functions such as First, Last, ToArray, Count, Sum, Avg and the multi-argument aggregates evaluate their argument for each record, the per-record context drops the caller's lookup store. Any lookup inside an aggregate argument therefore cannot see the lookup data the outer expression had. It gives wrong or empty results, even though the same lookup works outside the aggregate. Expressions inside aggregates should resolve lookups against the same store as the surrounding expression. The rest stays as it is: each record is evaluated alone and sees no parent cache except where nesting already allows it.

Today every aggregate branch except CountRows builds a fresh Context for each record it evaluates. The single-record paths (First, Last, ToArray, Count and the multi-argument aggregate loop) build it from the record and ctx.App only. The Sum/Avg-style path also passes the outer context, so that nested aggregates can reach its ParentContext cache. None of them carries the LookupStore. The comment on the First branch even says the record context has no parent cache and no lookup store. So a lookup evaluated inside args[0] runs against a context with no store. That is the cause: the store is lost at the aggregate boundary rather than missing upstream.

The fix is to thread the caller's store into each per-record Context. ctx here is typed as an interface or base type, and only Context exposes LookupStore, so in the branches without a typed outer context I read it as (ctx as Context)?.LookupStore. If the caller is some other context implementation, this yields null, which matches today's behaviour instead of throwing. In the branch that already holds a typed `context` for ParentContext, I use context?.LookupStore so it reads the same object that is linked as parent. I considered making the per-record context fall back to its ParentContext's store. But the single-record paths deliberately have no parent link, and adding one would also expose the parent cache, which the comment says those paths must not see. Passing only the store keeps that isolation. The First comment needs rewording so it says the context carries the app and the lookup store but no parent cache.

The same per-record construction is repeated in two other evaluators with identical aggregate switches. They need the same change, or lookups inside aggregates will behave differently depending on which evaluator compiles the expression. I'll update every First, Last, ToArray, Count, Sum-style and multi-argument site in all three. This probably relies on a Context constructor overload that takes a lookup store as the last argument, both with and without a parent context. That still needs a check.

Tests should evaluate a lookup inside each aggregate kind over a scope with several records. They should check that it returns the same value as the lookup evaluated outside the aggregate, once per evaluator. One case should cover a nested aggregate inside Sum so that both the parent cache and the store are reachable. Another should cover a caller whose ctx is not a Context, to confirm the null store still evaluates without error.